The level selection script uses a field named `temp` for the chosen level. Its `CheckLevelIslocked` method takes a parameter also called `temp`, which hides that field. The name says nothing about what the value is, and the shadowing makes it easy to misread which value the unlock check and scene load use. The names should say what they hold, and behaviour must stay exactly as it is.

Right now `LevelSelectionScript` keeps an int field `temp`. `Start` resets it to 0, and the loop in `selectLevel` assigns it. `CheckLevelIslocked(int temp)` takes a parameter with the same name. Inside that method every use of `temp`, in the `temp<unlocklevel` comparison, the saved "level" pref (`temp+4`) and `Application.LoadLevel(temp+4)`, refers to the parameter, not the field. That is correct, but only because of shadowing, and a reader has to stop and work it out. I'll rename the field to `selectedLevel` and the parameter to `level`. With distinct names the parameter no longer hides the field, and each name says what it holds. The same kind of rename is going into `Timer` and `ObjectiveText`, where `temp` becomes `remainingSeconds` and `currentObjective`.

This is a pure rename. The strict `<` against `unlocklevel`, the +4 offset, and the loop that breaks on its first pass and so always tries level 0 all stay exactly as they are. I am not fixing that break here. Any UI button wired to `CheckLevelIslocked` in the inspector passes its argument by position, so it probably still works, but the scene bindings still need a look. A test should show that level indices below `unlocklevel` still save and load index+4, and that higher indices do nothing.